Several methods in this form class are hard to read. Locals are called num, num2 and array, so a reader has to trace each one to learn what it holds. The window-drag handler passes raw numbers to SendMessage and needs a comment to explain them. Please make these spots self-explanatory: give locals names that say what they hold, and express the drag message and hit-test code by name rather than by value. Behaviour must not change. The rounded-rectangle drawing, label height measurement, size formatting, window dragging and auto-pause help visibility should all work exactly as now.

Right now the rounded-border drawing routine stores the pen-width inset in a local called num. The label-height helper reuses num for the measured height. FormatSize keeps its unit table in array, the scaled value in num and the unit index in num2. The auto-pause block parses BANDWIDTH and BANDWIDTHPAUSE into num and num2 and then compares both against 90. The drag handler calls SendMessage(Handle, 161, 2, 0), with a comment saying those are WM_NCLBUTTONDOWN and HT_CAPTION. None of this is wrong. It is just opaque, and the same generic name means different things a few methods apart.

The fix is a pure rename. The inset becomes nInset and the measured label height becomes nHeight. In FormatSize, the table becomes units, the scaled value size and the index nUnit. The two parsed settings become nBandwidth and nBandwidthPause. I keep the n prefix for integers so the names fit the Hungarian-ish style already in the class, such as freadcontent2 and objUtil. I do not restructure anything. FormatSize still initialises size to bytes before the loop, so inputs under 1024 still print with the "B" unit. The loop condition, the division and the format string "0.00" stay as they are.

For the drag call I want SendMessage(Handle, WM_NCLBUTTONDOWN, HT_CAPTION, 0). Nothing else in this file gets a new declaration, and no other file changes, so those constants probably already exist in this class alongside the P/Invoke declarations. I still need to check that they are defined with values 161 and 2 and with types compatible with the SendMessage signature. Once the names carry the meaning, the comment no longer has to decode the numbers. I trim it to the useful part: why ReleaseCapture comes first, and that the panel shares the handler.

One small edit is not a pure rename. In the inset calculation I drop the (double) cast on DrawPen.Width. Pen.Width is a float, and float converts implicitly to double, so Math.Ceiling still resolves to the double overload. The result is identical. The existing comment's example, a 1.5 px pen insetting each side by 2, still holds. I considered leaving the cast for explicitness, but it adds noise and no safety.

The edge cases to watch are scope collisions. Each new name must not shadow a field or another local in the same method. The auto-pause block sits next to freadcontent2 and freadcontent3, and the label helper has lbl and proposedSize in scope, so I'll compile to confirm nothing clashes. The try/catch blocks and their fallbacks stay untouched.

The tests should pin down unchanged output. FormatSize should give "0.00 B"-style output for small values, switch units at 1024 boundaries and use "TB" at the top. The label height should never fall below Font.Height plus the vertical padding. The auto-pause help icon should hide only when both bandwidth settings exceed 90. A manual check that dragging the borderless window, and dragging over the panel, still moves it confirms the constants carry the right values.